The service continue and pause routines poll the service status once a second with no upper bound. If the service never leaves Paused after a continue, or never reaches Paused after a pause, the caller hangs forever. Both waits should give up after the same status wait timeout used elsewhere, so callers always get control back.

After calling m_serviceMgr.Continue(), the code loops while Status is Paused, sleeping 1000 ms and calling Refresh each time. After m_serviceMgr.Pause(), it loops until Status equals Paused. Neither loop has an exit other than the status changing, and the existing comments already admit this. A stuck or misbehaving service therefore blocks the calling thread indefinitely. Since each iteration sleeps one second, counting iterations gives an approximate number of seconds waited. VAL_TIMEOUT_WAIT_FOR_STATUS is probably already used for other status waits, so I bound both loops with a simple counter against that constant rather than adding a new setting. ServiceController.WaitForStatus with a TimeSpan would be an alternative, but keeping the explicit poll changes the code less and keeps behaviour the same when the service does respond.

When the timeout expires, each loop just exits and the existing "Status = …" line prints whatever state the service is in. There is no exception and no return value, so callers cannot tell a timeout from success. I need to check whether any caller relies on the old guarantee. A test should pin down that a service stuck in Paused, or one that never pauses, lets the method return after roughly the timeout. It should also check that a service that changes state promptly still ends the loop early.